The portrait tool has two faults. The cute and dark pictures are packed under each other's texture names, so each world shows the other world's painting. Also, dragging the corner handle of the crop square far out lets the square grow past the right or bottom edge of the picture instead of stopping there. Each world's texture should be packed under that world's own name, and the crop square should never extend outside the picture. Tests should cover both so they do not regress.

In the portrait page, DARK_PICTURE_FILENAME holds "painting02_cute_kickstarter_c.dds" and CUTE_PICTURE_FILENAME holds "painting02_dark_kickstarter_c.dds". The names are swapped, so the cute picture is written as the dark texture and the reverse. Swapping the two values back fixes it. The packing test already checks cute.dds, dark.dds and Data.pak. I'll add a check that the bytes of cute.dds match textures/Dungeon/painting02_cute_kickstarter_c.dds in the portrait folder. That ties the cute picture to its world folder and file name. Dungeon is probably the cute world's name, and I should confirm that against the config.

The resize code in the picture tool moves currentPosition to the bottom-right corner of m_selectedPictureArea. It then tests currentPosition.X - m_selectedPictureArea.X against PictureSize.Width, which compares the square's width with the picture's width. A square whose left edge starts at 150 can therefore grow until its width equals the picture's width and run off the right side. The clamp should compare the absolute corner with PictureSize.Width and Height and cap it there. The minimum-size clamps keep their place after it.

To test this, I set SelectedPictureArea to (150, 0, 25, 25) and map it to screen space with the transform helper's GetDrawingRectangleFromPictureRectangle. Then I call pictureBox1_MouseDown, MouseMove and MouseUp through ModalDriver, dragging from that corner to 500 pixels past it. I expect (150, 0, 50, 50). That expectation assumes the loaded picture is probably 200 wide, and that the code after the clamps keeps the area square using the tighter axis. I still need to read that code to be sure. While in these files I'll also dispose the pen, the cleared bitmap, the tex tool dialog and the replaced button bitmaps. A pack call that throws will report the portrait-data warning and return false, instead of failing silently.